The code editor keeps an extra blank line at the top of every script, so the text it holds is never exactly what the user typed. Scripts only run and report errors correctly when that leading newline is there. Error line numbers are offset by one, and cursor and fold positions start at line 1 instead of 0. Opening, undoing, inserting and exporting also behave oddly around this phantom line. The editor should hold just the script text. A script given without a leading newline should compile, run and report each error against its real line, so error rows point at the right code.

Today the editor text starts with an empty line, and everything downstream assumes it. The error-reporting tests pass scripts like "\r\n<maincode>\r\nint y = undefinedVar;…" to FirstError and expect error.Line to be 2. The RunScript test for inline files plus class and main code also starts with "\r\n". So the compiled script carries that blank line, and the reported line index counts it. Once the editor stops adding the blank line, these expectations no longer describe real use. The faulty statement is the second line of what the user wrote, so its line value should be 1, in the same index space as the editor's lines.

I change the tests to feed the raw text with no leading newline and to expect line 1 for the main-code case, the class-code case, and the plain-statements case. The checks on ErrorNo "CS0103" and on ErrorText containing "undefinedVar" stay as they are. For an inline file, the error still carries an empty LineStr and an ErrorText of Settings.InlineCompilationError plus the inline path, whatever line the "//inline" directive sits on. The RunScript test should still print "sum=5" when the directive is on the very first line. That is the edge case most likely to break if any parsing still skips a first line on the assumption that it is blank.

I could instead leave the tests alone and keep a hidden blank line, but that keeps the off-by-one spread through cursor moves, folding, undo and saving. The sibling tests already move to zero-based MoveCursorTo and ToggleCollapseState and to exact text after SetText. The code that maps compiled-source lines back to script lines probably subtracts or assumes that leading line, and it still needs a look so that the reported index matches the editor line the user clicks on.